The percentage calculation in GetPercentage uses cryptic one- and two-letter locals (mx, d), so a reader has to decode it before seeing that it clamps to 100 and guards against a zero maximum. Make it readable without changing what it returns.

GetPercentage takes _MaxProgress, or 100 when it is null, and returns 0 if that maximum is 0. Otherwise it divides _Progress as a double by the maximum, caps the ratio at 1, and floors ratio times 100 to an int. The logic is fine. The problem is that the names mx and d say nothing, and the doc comment about zero giving 0 is the only hint of intent. I'll rename them to maxProgress and fraction and keep every expression and branch as it is, so the behaviour stays byte-for-byte the same.

I'm not touching the logic beyond the names. A negative _Progress still yields a negative result, since only the upper bound is clamped. Adding a lower clamp would be a behaviour change and belongs in its own decision. These are locals, so nothing else needs updating. Tests should pin the existing results: a null max behaves as 100, a max of 0 returns 0, progress above the max returns 100, and fractional values are floored rather than rounded.